The PartyEdit test in the Area7 suite is only a probe. It logs in, opens the scene, prints the result of one command to the console and writes a dump of the scene to a fixed path under /tmp. It checks nothing, so it passes whatever the screen does. It also leaves a file behind. The suite needs real tests that cover the party screen as a player uses it: the saved party is shown and can be made the main (defense) party, the name popup can rename a party, and extra party slots can be bought.

Today ZZExplorePartyEdit calls Login, opens PartyEdit through SceneManager.AddScene the way the tutorial does, waits two seconds and sends OnLoadAsset. It then prints the reply with Console.WriteLine and writes PlayerHost.Dump() to a file under /tmp. It was a way to learn the scene's hierarchy. It asserts nothing, it depends on a writable directory, and the "ZZ" prefix suggests it was only meant to sort last. Now that the label paths are known, I want to replace it with tests that state what the screen should show.

The opening steps are needed by every test, so I'll pull them into a small OpenPartyEdit helper. The helper should assert that the OnLoadAsset send replies with "sent" rather than printing the reply. If the scene isn't there yet, the test then fails at that point and not later on a confusing null. I also want a Text(path) helper that returns a label's text, or null when the object is missing, so that a missing node shows up as a readable assertion failure. The party card prefix is long, so it goes into one constant for the first party's card under partySelector.

First test: save a party through party/setup/all/ with cids "2", "0", "3" and then open the screen. The name label should read "Party 1". Char1 and Char3 should start with the names of characters 1002 and 1003 followed by " Lv1"; I'm inferring that mapping from the cids. The empty middle slot should read "-". The power label should match the server's bpt for that party. Then I'll send OnTapDefensePartyButton and check that party 0 becomes the defense party and party 1 does not. That pins down that the flag moves to the selected party and isn't simply set on it as well.

Second test, renaming. OnTapPartyName should open nameEdit with the input already filled with "Party 1". Typing "ngword" and pressing OK must raise the CMN_CANT_SET_NG_WORD caution and leave the stored name alone. This is the edge case that matters, because the rejection has to happen before anything reaches the server. Typing "Vanguard" and pressing OK should then store the new name and hide the popup. I'll drive OnPressOk with the submit button as the argument, since the handler probably expects the sender.

Third test, slot expansion. OnTapPartyExpand opens PartyExpandLimit, and before any purchase its stone labels read 100 before and 70 after. After the first ExecExpand the limit labels read 2 and 3. I'll then call ExecExpand three more times. With 100 stones at 30 a slot, only three purchases in total can succeed, so the fourth attempt must be refused. The test should check that afterLimit ends at 5, that five parties on the server are non-empty, and that the refusal brings up ApplicationManager's gotoShopPopup rather than failing silently or spending below zero. That last check is the real point: the purchase stops where the currency runs out and sends the player to the shop.

Nothing in the scene code should need to change for these tests. The work is turning a probe into assertions. Whether the fixed waits are long enough for the request round trips still needs a look once the tests run. The wait after the defense tap and after each expand is one second. The initial load gets two seconds, because before that the labels may still be empty.